Cancelling one of the interactive Rhino picking steps leaves junk behind. If the user aborts the second step of a multi-step pick, an object created in the first step stays in the document. If the user cancels picking a new starting point, the existing starting point is already deleted. Cancelling should leave the document as it was.

In the first flow, an object is added and its id ends up in ids. Then a second command runs. If result2 is not Success, the code restores the Osnap setting and throws. The object from the first step is never deleted, so it stays in the Rhino document after the user cancels. I'll delete ids.First() in that failure branch, passing true for quiet as elsewhere, before restoring Osnap and throwing. I still need to check whether ids can hold more than one entry here, and whether it can be empty, because First() would throw on an empty list.

In AddStartpoint, the old point given by currentStartingPointGuid is deleted before GetStartpointFromUserInput runs. If the user cancels and that call throws, the previous starting point is already gone. I could wrap the call in try/catch, but it's simpler to just ask for the input first and only delete the old point once I have a new one. A test should cancel during point input and confirm the old point still exists and StartingPoint is unchanged.